Material fusion can't be done from the game's UI. The crafting flow has no way to pick a material, choose which owned materials of the same quality to spend as fuel, see progress toward the fusion cost, and confirm. The only way to fuse today is to fire the fuse request directly, so the end-to-end test bypasses the screens a player would use. We need a fusion screen, reachable from the armory's components entry through a material family, so players can actually fuse. The test should then drive that real flow instead of sending the request itself.

Right now the end-to-end crafting test reaches fusion by sending a CraftingFuseMaterialRequestEvent for material 501 with an amount of 4. It then waits until the crafting system reports one of 502, checks there is none of 501, and checks the result dialog. That proves the backend handles fusion, but nothing the player touches is involved. No screen is known to produce that request, so the UI path is untested and probably missing. I'm adding a fusion screen, CraftingMaterialFusionListScreen, built on the existing material list screen. It lists the family's owned materials of the selected quality as fuel, each with a slider, and shows a progress label.

The test should walk the real route. First it places the armory in building slot 2 and sends PlayerBaseQueryEvent. It waits until MillenniumBuildingSystem reports the armory there, then opens that building's screen. It waits for the crafting tab to show three category entries and presses the second entry's Select button to open the components list. Next it opens the first category's family screen, where the SecondAction button leads to the fusion screen. Only the assertions here are mine; the tab layout and which entry is components still need a look against the actual prefabs.

The fusion screen has to treat one unit of the selected material as its base, not as fuel. The player owns four of 501 and the cost is met at three fuel. So the test checks that the fuse button starts non-interactable, and that the FusionProgress label reads "3/3" once the first fuel entry's Usage slider is set to 3. After that the button becomes interactable. Pressing it must still lead to the same end state the old test checked: one 502, no 501, and the result dialog. Keeping those later assertions unchanged shows the screen sends a request equivalent to the one the test used to fire directly.

Some edge cases matter here. Higher qualities of the same characteristic must not count as fuel, and the screen filters them out. Slider amounts are kept per material id so that switching quality tabs doesn't lose them. The screen also opens at the selected material's own quality, so the first fuel entry the test reads should be 501. I'm not asserting that slider values carry over between tabs, because that would need a second quality's worth of materials to test.